The main devices window cannot be used as a Chrome native-messaging host as it stands. If Chrome sends several messages back to back, the later ones are swallowed. While Chrome keeps standard input open, the window freezes. A "halt" that arrives before any device row is focused crashes the program. Messages from different windows can also get mixed together on the output.

Several other problems sit alongside this:
- The PIN code is not remembered between runs.
- Settings that follow a missing base currency may not be read.
- An update answer that is not XML is not clearly reported as a failure.

All of this should work, and tests should cover it.

Today the startup code of FrmMain runs the Chrome read loop directly. It calls ReadChromeApp until it returns null and reacts to "run", "halt" and the other replies. ReadChromeApp reads the 4-byte length and then wraps stdin in a StreamReader, reading characters until Peek fails. Because of that, the first message eats everything already buffered, including whole later messages. It also treats the length as a character count when it is really a byte count. The current test hides this: it sends each message only after the previous one is answered. I want the test to send "test", "halt" and "anything" in one go and expect each to be answered.

The read has to take exactly the bytes the length announces from the stream itself, in a loop until it has them all. It then decodes them as UTF-8, so nothing of the next message is read ahead. I considered keeping a single long-lived StreamReader, but its buffering still blurs the message boundary. Reading raw bytes is simpler and matches the protocol.

The loop also blocks. It runs on the UI thread, so while Chrome keeps stdin open the form never finishes starting and clicks do nothing. I am moving the loop onto a background thread. The parts that touch controls, the "run" search-and-open and the "halt" inhibit, go back to the UI thread through Invoke. To pin this down without Chrome, I will make fd 0 the read end of a pipe whose write end stays open, using pipe and dup2 from libc. Then I open FrmMain, click search and expect one row. In the finally block I close both ends.

Once messages arrive together, "halt" can come before any row is focused. In that case lvDevices.FocusedItem is null and the handler throws. It should still write the system/halt reply and then simply do nothing. With "halt" in the batch, the reply count changes: four launch replies after "exit", and five frames in all including the halt frame. "run" after "exit" must still produce nothing, and the process must stay alive.

Now that several threads and windows write to stdout, one message's length prefix and body could be interleaved with another's. A static lock object on FrmMain will guard each whole write. ProcessMessage also needs explicit "start" and "reset" cases. The loop already handles those replies, but today they fall through to the echo default.

Around the same window, the settings test should store a PIN code and read it back. That means the window must restore tbxPinCode from the stored configuration, falling back to "123456". The test should also delete BaseCurrency from the registry, reopen the window and check that chkInDepthSearch is still read. That ensures a missing currency does not stop the settings after it. For currency rates, I will point the ECB list at an address that answers with something other than XML. The update should then show "Update failed: XML source corrupted." and leave btnUpdateRates disabled. The existing unreachable-address case stays after it. The validator and selector tests also gain variants for fewer configured values and for polling again after a stop or an error.